The self-test measurements that run in "Store" mode write a calibration baseline CSV for each unit. Right now the baseline file is emptied as soon as the test starts, before anything has been measured. If the run then aborts or a measurement throws, the unit is left with an empty or truncated baseline, and every later "Read" run fails until someone repeats a full Store. A failed or aborted Store should leave the previous baseline exactly as it was. The file should only be replaced once a complete new set of values is ready to write.

At the top of the test process in both measurement routines in this file, the code opens the baseline file straight away. The choice depends on `mode`: "Store" makes a StreamWriter on `fullcsvpath` and "Read" makes a StreamReader on it. Only much later does it use either one. The writer is used in the Store branch after all cases have been collected into `csvWriteOut`, and the reader is used in the Read branch to fill `testPointsCalibration`. The existing comment says plainly that Store "is replaced even if the run is later aborted". Constructing a StreamWriter on a path truncates the file, so a throw anywhere in the hardware section leaves an empty baseline behind. The writer is never closed on that path either, which probably leaves the file handle open until finalization.

The fix is to move the open to the point of use. In the Store branch I create the writer immediately before `WriteGenericCsvDatapoints(csvWriteOut, sw)`, once the loop that builds the rows has finished. An exception during measurement then never touches the file. I considered keeping the early open and adding a try/finally that restores the old contents. I also considered writing to a temp file and renaming it. Both are heavier than needed. Simply delaying the open gives the wanted behaviour with the smallest change, and the data is already fully buffered in memory anyway. A throw inside `WriteGenericCsvDatapoints` itself could still leave a partial file. I accept that, because the window is now just the write.

For Read I move the open to the point of use too, and wrap it in `using` around `ReadGenericCsvDatapoints`. The reader is then disposed even if parsing throws, which the explicit `sr.Close()` did not guarantee. One behaviour shifts here. A missing baseline file used to throw before any hardware was touched, and now it throws at the point where the Read branch parses the file. I need to check that nothing before that branch depends on the file being absent or present. I leave the `testPointsCalibration[1]["Temperature"]` access alone, so the baseline must still hold at least two rows.

The same pattern exists in the sibling self-test measurements: the LoopbackExternal1606 one with `csvWrite`/`csvRead`, and others using `sw`/`sr`, `inputStore`/`inputFile`, and `f2`/`f1`. Each gets the same treatment, along with any further copies elsewhere. The comments that describe the old truncate-first behaviour have to be rewritten so they don't contradict the code. The note that Read throws on a missing file moves next to the reader.

A test should run Store with a measurement that throws partway through, against an existing baseline. It should assert that the file content is byte-for-byte unchanged afterwards. A second case should run Store to completion and check that the file holds the new rows. A third should run Read with no baseline file and confirm that it still fails with a file-not-found error, and that no handle is left open on the file.